When no location is active, the code makes the first location active. Its vehicle does not become active along with it, so the door menu can add doors to a different vehicle than the one on screen. The first location's vehicle should become the single active vehicle too.

When none of `LocationViewModel.Locations` is active, the code sets `IsActive` on the first location and, if `locationViewMode` is "active", marks that location as viewed. It never touches vehicle activation. Whatever vehicle was active before stays active, or none is. The door menu probably keys off the active vehicle, so doors can land on a vehicle the user is not looking at.

My fix is to clear `IsActive` on every vehicle in `Vehicles.Local` that has it set, then set it on the first location's `Vehicle`. That leaves exactly one active vehicle, the one matching the shown location. I read from `Local` because it holds the tracked entities that are already loaded, so no query is needed. I need to check that `ForEach` on the `Where` result is an available extension, and what happens when the first location's `Vehicle` is null. A test should check that after this fallback exactly one vehicle is active and that it belongs to the first location.